Notification e-mails and SMS messages never go out for tax notices, tax notice attachments, attachment types and deliveries, and the same is true for many other record types across the services layer. Each handler starts with empty address strings, asks Utils.GetEmailSmsAddress to look up the recipient for the record, and then checks whether an address came back. The address is always still empty, so every send is skipped without any error. The lookup result needs to actually reach the caller, so that records with a configured e-mail or phone number notify their recipients again.

In this file each notification handler declares SendMailAddress and SendSMSPhoneNumber as empty strings and passes them to Utils.GetEmailSmsAddress along with the table name and EntryID. It then branches on SendMailAddress != "". C# strings are immutable and these are passed by value, so nothing the helper does can change the caller's locals. Whatever the lookup finds is discarded, the condition is always false, and the e-mail and SMS blocks never run. The helper is awaited as an async method, and async methods cannot take ref or out parameters. That rules out the fix the call shape first suggests, adding ref. The workable route is for GetEmailSmsAddress to return its results, probably as a task of a string pair, and for each caller to deconstruct that pair back into its own locals.

I am keeping the two string arguments in the call even though they are now redundant. That keeps the signature stable and the edit to each call site minimal. Callers keep their existing variable names and the checks that follow stay as they are. The helper needs a look to confirm it returns the pair in email-then-SMS order. It should also return empty strings, not null, when nothing is configured, because every caller compares with != "" and a null would quietly behave differently.

Every call site across the services layer has the same defect, so I am updating all of them in one pass: trips, traffic violations, vessels, engine types, audit plan work, premium features and the rest. A test should run a handler against a record with a configured address and check that a message is queued. It should also cover a record where only the e-mail or only the phone is set, and one with neither set, which should send nothing.